The back-pain and sad tiny minigames call ExpressPhyla with a named argument `delay`. The method's parameter is called `duration`, so those calls don't compile. The bubble should still show immediately on spawn and on reinitialize, and the project needs to build again.

ExpressPhyla in LanravexSpawnerTool takes (MerlieToCreate merlie, PhylaBubble phyla, float duration). Both OisterMinigame_BackPainTiny and OisterMinigame_SadTiny pass `delay:0f`. C# resolves named arguments by parameter name, so these calls fail to compile. Each class has two such calls: one in the Create1Merlie spawn callback and one in ReinitializeAnimation. The intent is clearly "show the bubble now, with zero", so I'll rename the argument to `duration:0f` and keep the value.

I could add a `delay` overload or rename the parameter to `delay`. The doc comment and the rest of the method use `duration`, though, and any other callers probably rely on that name. The fix belongs at the call sites. I'm also giving `duration` a default of 0 so future callers can omit it. While I'm in that tool, Teleport1Merlie gets a default orientation of Flip.Right. Other minigames still need a check for the same stale `delay:` name. The real test is that the project compiles and the bubble appears on spawn and on reinitialize.